When a downloaded package is installed, only the image files at the top level of the temporary download folder reach the data's Images folder. Images in subfolders, such as a chapter's pictures, are lost when the temporary folder is deleted. Nested images should be kept under Images with their subfolder names.

The code moves files matching ".jpg.png.bmp.gif" from download\ plus downloadCha.Sign to the target path in objArray7[0]. It then collects the subdirectories into imgpath with FileManage.GetDirectorys but does nothing with them. Right after that, DirectoryDeleted removes the whole download folder. So any image inside a subdirectory is deleted along with the temp folder. That is why a file like Images/Chapter/c1.png never appears, even though Images/BGR.png does.

The fix is to loop over imgpath and call FileManage.MoveFiles for each item. The destination is data\ plus Sign plus \Images\ plus item.Name, which keeps the folder name. I pass an empty extension filter, which I probably expect to mean "all files", but I still need to check that MoveFiles treats "" that way and creates the target directory. The loop only covers one level of subfolders, and it has to run before the delete. The test should check that data + "/Images/Chapter/c1.png" exists next to BGR.png.